The extrusion part–assembly join data set no longer agrees with its sibling join sets (plate, corrugation, twisted extrusion), which now share one vocabulary for data levels, revision subtypes and import behaviour. It still uses the older level names, trigger revision kinds and per-key import rules, and it compares the previous-fill marker against the data level directly. I want it brought in line with the others. Its extended columns should be required at the extended level, which should also be its maximum. Both of its triggers should record part-assembly revisions. All three foreign keys should be mandatory on import, and the file should build cleanly again.

Right now the extrusion join set throws when BuildStrategyGUID or AssemblyName is missing from the returned columns once DataLevel is at or above Minimal. It also caps mMaximumDataLevel at Minimal. Its two DataLayerTriggers record GEN_RevisionSubType.Revision and SubAssemblyRevision, and the second one carries LargeTimeout. On import, ExtrusionPartGUID resolves with CopyProgress, while AssemblyGUID and eBuildStrategyGUID resolve with Update. Every fill path short-circuits with QueueNextFill = false and a return of 0 when mMaxPrevFill >= this.DataLevel and the key table or CSV list is empty.

The sibling join classes are moving to a single shared set of names: DataLevelEnum.Extended for the extended-column threshold and the maximum level, GEN_RevisionSubType.PartAssembly for every trigger except the corrugation set's GEN_spObjectVersionAddOrUpdateTrg, and ImportBehavior values such as Required and NullIfMissing. The extrusion set has to follow, or it will drift from the others and probably stop compiling against the reworked enums. The twisted extrusion set also casts DataLevel to int when comparing it with mMaxPrevFill. That suggests mMaxPrevFill is an int, and a bare comparison between an int and an enum will not compile in C#. So every fill method here needs the same (int)this.DataLevel cast: the TVP branch and the CSV branch of each fill overload.

Another option is to retype mMaxPrevFill as the enum. I'd rather not: the field probably lives on a shared base and is used elsewhere, and the siblings already use the cast. Keeping to the cast keeps this edit local. For the triggers, I keep the procedure names, the row states, the ExtrusionPartGUID key column and the LargeTimeout on the join trigger exactly as they are. Only the revision subtype changes, and both triggers now record PartAssembly. For the foreign keys, I set Required on all three. This is a choice for each class, not a global rule: the corrugation set picks NullIfMissing for its assembly and build-strategy keys. So I need to confirm that mandatory resolution is right for extrusion joins, probably because the part and assembly form the user key and the build strategy should always resolve.

The edge cases sit at the level boundary. A fill below Extended must still be allowed to leave mcolBuildStrategyGUID and mcolAssemblyName at -1 without throwing. A fill at Extended that lacks either column must throw with the existing message, "Column BuildStrategyGUID not being returned to dataset " or "Column AssemblyName not being returned to dataset ", followed by the class name. Because the maximum level and the threshold are now the same value, a request at the top level always demands the extended columns. The empty-key short-circuit has to behave the same after the cast. If mMaxPrevFill has already reached the level and there are no keys, the fill returns 0. Otherwise the empty set is still sent, so the procedure can report its columns.

The explanatory comments near the threshold and the maximum level should name Extended so they match the code. Beyond this class, I should check that nothing else in the project still uses Minimal, Revision, SubAssemblyRevision, CopyProgress or Update for these join sets. Those members may have been renamed or removed.

A test should fill at a level below Extended with a result missing the extended columns and expect no exception. It should then fill at Extended with BuildStrategyGUID missing and expect the exact message. It should check that both triggers report PartAssembly, that the join trigger keeps LargeTimeout, and that the maximum data level is Extended. It should read the ForeignKey attributes on ExtrusionPartGUID, AssemblyGUID and eBuildStrategyGUID and confirm Required. Finally, it should confirm that an empty key list after a previous fill at the same level returns 0 and clears QueueNextFill, on both the TVP path and the CSV path.